The reservation form `frmFroRes` is split across many partial-class files, and several of them declare the same public message-string fields. For example, `m_sMsg_0x456144d4_ACTV_ID`, `m_sMsg_0x00051c45_TYPE` and `m_sMsg_0x47640165_START_DATE` each appear in more than one part. `frmFroCC_EMV` has the same problem with properties such as `Mode` and `CCNum`.

Visual Basic does not allow one member to be declared twice in a class, so these forms do not build cleanly, and it is unclear which declaration is the real one. Each form's members should be declared once, with no change in behaviour.

The activity part of `frmFroRes` opens with a long run of public string fields, from `m_sMsg_0x00051c45_TYPE` through `m_sMsg_0xb9fbe9b6_Internal_Comments`, before `LoadActivity`. Many of these names are also declared in other partial files of the same class. The activity-detail and reservation-detail parts both have `m_sMsg_0x456144d4_ACTV_ID`. `START_DATE`, `END_DATE` and the `CHARGEITEM`/`CHARGEADULT`/`CHARGECHILD` fields also repeat. The form-variables region repeats `TYPE` and `GROUP_ID`.

In VB, every partial declaration merges into one class, so a field declared twice is an error. I could delete only the colliding copies and leave one owner per name. That would leave field blocks spread over nine files, each copying the others, which is how the collisions arose. Instead I am clearing these hand-kept message-field blocks out of all the `frmFroRes` parts. The same applies to the duplicated auto-properties in the two `frmFroCC_EMV` parts and the message fields in `frmFroCasDet` and `frm_EXSetIntAcc`.

The risk is the code that reads these fields. `LoadActivity` and the code nearby probably build the "You have selected … charged per …" summary from `m_sMsg_0x4cd221f7_You_have_selected`, `m_sMsg_0x00427fb9_Daily` and similar fields. Grid column captions probably use the column-name fields. Any such use must still resolve to exactly one member once these blocks are gone. Some parts already import `BelroVan.Business.Globals.CodeMsgMapping`, which may be where the text is meant to come from, but I still need to check each use. I must also check whatever assigns these fields, probably a translation or loading routine, because it would break the same way.

For `frmFroCC_EMV`, `ChargeAmount` has to stay as it is. The other properties (`Mode`, `CCNum`, `CCAuthID`, `AuthMode`, `CashTransLogID` and the rest) need exactly one surviving definition wherever callers set them. A test should confirm that the solution builds with no duplicate-declaration errors. It should also open a reservation's activity tab and check that the activity summary text and the column captions still appear as before.